Two things go wrong after the device refuses a folder change. Callers check the ChangeDirectory result against 550 (no such folder), but they get a wrapped error code, so the comparison never matches. The camera also closes the session on that refusal, so the next upload or download fails as not connected. A refused folder change should return the plain reply code, and a later transfer should still work.

ChangeDirectory passes the CWD reply through Expect against FILE_ACTION_OK. Any refusal therefore comes back wrapped, and the existing test has to unwrap it with GetDllErrDetail before comparing it to CTRLRESPONSE_CWD_UNAVAILABLE. I want a positive reply that is not FILE_ACTION_OK to come back unchanged. Every other case, meaning success and probably the zero or negative codes Command returns on a broken connection, still goes through Expect, so those results stay as they are now. I prefer this to making each caller unwrap the code, because the callers already compare with 550.

Transfer returns a NotConnected error when IsConnected is false. The camera drops the session after a refused CWD, and the callers then disconnect and carry on, so their next transfer fails. I considered making the callers reconnect themselves. It is simpler for Transfer to call Connect first when the session is closed, and to return Connect's code if that fails. The test should check that ChangeDirectory("/no_such_dir") equals CTRLRESPONSE_CWD_UNAVAILABLE directly, and that UploadFile succeeds after Disconnect.